Two UI tests, the one that switches the main window to English and the one that checks the light style and language choices at the next start, each copy the same setup and cleanup code. They reload the settings, remember Lang and Style, and write them back in a finally block. The duplication makes the tests harder to read and easy to get wrong in a future test. Each test should keep the same behaviour, so the user's language and style settings are always restored, with that restore logic kept in one shared place.

Right now both tests start by calling Properties.Settings.Default.Reload() and storing Lang and Style in local variables. They then run the body in a try block. In finally they assign both values back and call Save(). The two copies are identical, and any new test that changes language or style would probably need a third. The test helper class Pomoc already holds shared pieces like OknoGlowne, Kliknij and Pole. So I'm adding a static helper there that takes an Action. It does the reload-and-capture step, runs the action inside try, and does the restore-and-save in finally.

I'm wrapping the body in a lambda rather than using an IDisposable scope in a using block. A lambda keeps the helper short and matches how the other helpers are called. It also keeps each test body unchanged: it just moves inside the lambda. The order is unchanged: Reload happens before the capture, and Save always runs even when an assertion throws, because it sits in finally and the exception still propagates to xUnit. Assertions and Close() calls inside the lambda behave exactly as before. Only Lang and Style are restored, the same as today, so other settings the tests might touch need a separate look. No new test is needed. The two existing tests should still pass, and afterwards the stored Lang and Style should match what they were before the run.